The Hyperliquid spot position stream can lose fills. When a subscriber attaches, the service first loads trade history over HTTP and publishes the starting position, and only after that begins listening for execution reports. A fill that lands while the history request is in flight is neither in the history result nor caught by the live feed, so the reported position drifts from the real one until something resets it. Any fill made around subscription time must be reflected in the position, with no gap and no fill counted twice. The subscriber must still always receive a starting position first.

Right now the subscribe path gets or creates the SpotPositionTracker. If the tracker is not yet initialized, it awaits InitializeFromHistoryAsync. It then pushes SpotPosition.FromTracker as the first value, logs it, and only after all that subscribes to execution reports, filtered to standalone fills with LastExecutedQuantity above zero. The window between the history request going out and the live subscription starting is where fills get lost. The exchange may execute a trade after its history snapshot was taken, and that trade's report arrives before anyone is listening.

My fix is to start the fill subscription before loading history, and to hold reports in a list while the history load and the first publish happen. After the first value is out, I flip a holding flag and replay the held reports through ProcessFill. The holding check, the flip and the replay run under a lock on that list, so a report coming in during the flip is either queued and replayed or processed directly, never both and never dropped. Simply moving the subscription earlier without buffering is not enough. Fills would then reach the tracker while history is still loading, and they could be emitted before the starting position, which breaks the promise that the first value is the start. Some fills will show up both in history and in the held list. I am counting on the tracker to skip those by trade id. I still need to confirm that ProcessFill, or the tracker itself, really deduplicates that way.

On edge cases: if the history load throws, the existing catch still runs, but the subscription is now already attached. I should check whether it gets disposed on that path, probably through the composite disposable it is added to. An error from the report stream while fills are held still goes straight to observer.OnError, so observer.OnError could be called before the first OnNext. When the tracker is already initialized, the hold window is short but the same ordering still applies.

A test should do three things. First, emit a fill while a stubbed history call is pending, and assert that the first value is the history position and that the next value includes the fill. Second, emit a fill that appears in both the history and the live feed, and assert it is applied once. Third, cover a fill that arrives exactly as holding is released.